On a Caldenex site (work-release cards through the tokenized card service, barcode scanner option on), the card workflow on the resident screen breaks under Mono. After any card service call, the thread is left inside a transaction that nobody ends. Later database connections try to join it, so writes stay uncommitted or are refused, and the program cannot carry on. Enroll also lists none of the resident's contacts. Enroll, Move Money, Void Per Diem Card, Debit Disburse to a scanned card, and voiding that release on Fix Mistakes should all work, and normal work should continue afterwards in the same session.

Today the only Caldenex screen test is CaldenexBalanceTransferLoadsTheWorkReleaseCard. It enrols the card by calling DebitCardsTokenized.RegisterPerDiemCard directly and then runs two transfers. Its Finally block sets Transactions.Transaction.Current to Nothing, and the comment there says why: Mono's WCF opens a TransactionScope when a WSHttpBinding client's factory opens and never ends it. That reset hides the fault from the test but not from the program. In real use, every database connection opened on that thread after a card call asks to join the leftover transaction. Per the new test's own comment, the first one's writes stay uncommitted and hold the database lock, and a second connection is refused.

The client is created in ServiceWrappers, and that is the place to fix it. I'll open the TokenizedDebitCardsClient there myself and save Transaction.Current just before Client.Open(). Once it has opened, I'll put that saved value back. I'd rather restore the saved value than clear it to Nothing, because a caller that is really inside a transaction should keep it. The caller still owns the client and must close it, or abort it after a fault, as before. One thing still needs a look: whether any later call on an already-opened client can open a scope again. The test will catch that if it happens.

Enroll shows an empty contact list. The contact lookup is probably reached through ContactList.DBFind with ByEntityID plus a type value, and only ByEntityIDAndType adds the EntityID and Type select parameters. I'll let ByEntityID share that branch, noting that it is called with a type. Other callers of ByEntityID should get a quick check to confirm they also pass a type.

In the tests, the Caldenex setup is about to be needed by more than one test, so I'll pull it into a helper. That helper runs the certificate trust script and starts the tokenized server. It sets the Caldenex library, the barcode scanner option, the endpoint, a debit agency fund and a work-release billing fund, and the en-US culture. It hands the work the server, the card group, the window and a message list, and it restores the library, scanner option and cultures in Finally. The Transaction.Current reset leaves the test, since the program now handles it. A small CardHolder helper makes a resident with SSN and birthday and selects them on the resident screen. The swipe-driving code in DebitDisburseReleasesTheBalanceToASwipedCard becomes a Disburse helper that takes the card text, so a magstripe swipe and a scanned proxy go through the same path.

The first new test drives Enroll through the screen. It expects exactly one contact listed, feeds the scanned proxy only to the PerDiemSignup swipe mode, and cancels the direct deposit scan that follows. It then checks the registration message and that the resident has a single active property in the card group carrying the proxy. Next it moves 2500 to the card and voids the per diem card, expecting the card back at zero and the resident at 6000. The important part is that it then asserts Transaction.Current is null, selects another resident, and receives 1000 through Receive Money. That exercises an actual database write after card calls, which is the failure I'm fixing.

The second test disburses 4500 to a scanned card and checks the card holds it while the resident holds nothing. It finds the DebitRelease by date and entity and selects its transaction on Fix Mistakes, then voids it with a comment. The card should go back to zero and the resident back to 4500.